Several classes parse master-data text files line by line with their own copies of the same loop: read the asset, stop at the first empty line, split each line on commas. The tutorial window still does this by hand. There should be one shared way to get the rows, so the parsing rules cannot drift apart between files.

Today `getData` in TutorialWindow loads "tutorialData.txt" through `AssetBundleManager.instance.LoadMstDataResource`. It wraps the text in a `StringReader`, breaks at the first empty line, and splits each line on ','. It never closes the reader. TreasureManager has a private `read` helper with the same rules. That helper does close its reader and gathers the rows into a list. I'm moving this logic into a single `LoadMstDataRows` on AssetBundleManager that returns the split rows. Callers then just iterate over it, and TutorialWindow can drop its `System.IO` import. I'm not promoting TreasureManager's static `read` because it is private to that class. The loader is the shared dependency these classes already go through.

The helper has to keep the current rule that an empty line ends the data, not one that skips it. Otherwise rows after a blank line would suddenly appear. The grouping by `values[0]` stays as it is. A test should check that the tutorial dictionary comes out identical, including when there is a trailing blank line and when there is a blank line mid-file. Other callers of `LoadMstDataResource` that parse CSV still need a look.